The text export reads each object's raw bytes (for example the name field) through a long, Italian-named helper. The comparison module uses a differently named reader for the same kind of read. Export, comparison and name-field code should all read an object's bytes the same way: online from the ECU or from the calibration's table buffer, with one readable entry point. The export's per-object row writer also has an unclear Italian name, and it should get a name that says what it does. The exported output itself must not change.

When the report writer fills in an object's name, it sizes nameBuffer to nameLength elements and then calls InserireNomeAmmComeStringaInBuffer_DACopiareInDataSet_WithPrefilledByteArray. It passes the calibration index, the object descriptor from OGGETTI_ARRAY, the buffer, Devicename, the table's absolute start address, nameLength, firstRow and Calibration_0based_Array. Each Int16 in the buffer then goes through CByte. The comparison module reads two objects' bytes through MyReadCalibrationMemoryAreaAddressF with the same argument shape. So the same job is done under two names, and neither name says what it returns.

I want one reader in CalibrationGridModule that all three callers use. It takes the same arguments and hands them to the calibration's Leggi_n_bytes_per_oggetto, using CalibrationSession.IsOnline to choose between an online read and a read from the table buffer. Each caller could call Leggi_n_bytes_per_oggetto directly, but then every call site would have to look up the online state itself. Keeping that decision in one place is the point. Because the argument list matches the old call, the call here only needs the new name. One thing I still need to confirm: firstRow lands in the Boolean parameter that selects the table buffer, while the comparison passes True there. I should check that this still means what the export expects. This call also ignores the returned Boolean, as the old one did.

The per-object row writer, RimpiazzaGruppiINXMLLines, becomes AppendObjectRow. It is called in three places: the loop over every object from 1 to num_oggetti (which passes True for all the include flags), the loop over VisibleGroups, and the group-by-group pass that skips objects already in writtenObjects. Only the name changes. The argument lists, including writeState, firstRow and exportFlag, stay the same. The procedure's own declaration has to be renamed too, probably in another part of this partial module, along with any other callers I find by searching.

This refactor should not change how the read values are handled. The CByte conversion after the read is untouched, so a value outside 0 to 255 still raises OverflowException exactly as it does now. The group pass also still adds a Group row before it checks whether the group's objects were already written.

For tests, I would run an export of a calibration offline before and after the rename and compare the DataSets. Group and object rows, names and values should be identical, with names showing that the name bytes come from the table buffer. A second check should cover the comparison module on two layouts to confirm that success is still cleared when either read fails. Finally, a build must confirm that no call to the old names remains anywhere.